Several home-screen behaviours lack coverage, and one is visibly wrong. Every furniture kind appears in the home even when the player owns no piece matching the one recorded as placed, so a TV shows up that was never bought. The placed piece should be the only one shown and should pay its loot once. The wallet should show the saved gold after a bottle is opened for gold. The cat button should appear only once there is a cat, pay once and then show its timer, without engine errors. These are what players see first on the home screen.

Today Mng_FarmingHome.ViewFurnitures walks every UIFarmingFurnitureState under the home, including inactive ones, and sets its button text to GameData.GetCurrentFurnitureName for its kind. It never decides whether that furniture should be visible at all. So every kind in the scene is shown, owned or not, labelled with whatever name the lookup gives back. The fix is to make visibility follow ownership of the placed piece.

For each furniture I read the kind as an int and take the placed index from PlayerPrefs under the kind's name, defaulting to 0. The object stays active only if GameData.furniture holds an entry whose Number matches the kind and whose Index matches that placed index. Setting the name still happens for every furniture, hidden or not, so an object that becomes active later already carries the right label. I could check only that some piece of the kind is owned. But the home shows the placed piece, and a stale PlayerPrefs index that points at a piece the player lacks should not put furniture on screen. Because the existing loop already finds inactive children, an object hidden now can be switched back on in a later call once a piece is placed.

The furniture test has to cover the whole path from the player's side. It adds a carpet with index 2, opens the list from Btn_Furniture, and expects the list's second button to read "Carpet 1". It opens that entry and expects the count "1/2", steps with Btn_Next and places with Btn_Place. Then PlayerPrefs "CARPET" must be 2, and both the list button and the home's carpet button must read "Carpet 3", so the list and the home agree after placing. GameObject.Find ignores inactive objects, so asserting that "Furniture_TV" is not found pins the hiding. Tapping the carpet twice must leave gold at exactly Mng_FarmingHome.LootGold times three. I still need to check where the factor of three comes from, but a second payout would break the exact value either way.

The wallet test sets gold to 1500 and renews the wallet at once. It sets ten orange kills and seeds Random so the bronze cube opened first draws no gold; that keeps the cube's prize from moving the balance. After tapping Btn_Bronze on the orange bottle and confirming, the save must hold 1440 and Mng_Wallet's Fnt_Gold must read "1,440". That checks the display with its thousands separator, not only the stored value. Whether the wallet already refreshes there probably still needs a look.

The cat test first runs a little over a second and asserts no Btn_Cat exists. It then sets tutorial GetCat and adds a cat furniture, runs again, and taps the button. MessageBox_CatReward should open with Go_Reward active, gold plus cash should be above zero, and Engine.ErrorCount should not have grown. After Btn_Die, a second tap should show Go_Timer with the total unchanged.

To find home buttons by name I need a small helper. It searches all UIButtons and picks the nth match, since names can repeat. What else ViewFurnitures' new hiding affects, such as other callers that expect every furniture object to be active, probably still needs a look before I rely on it.